Several things go wrong around races. After leaving a race, the next race's screens do not set themselves up fresh the way they did the first time. Replaying a ghost's run from the ghost menu leaves the start menu and ghost menu on screen during the replay. In training, the ghost kept from the previous run does not race in the new run, and the ghosts' shown or hidden choice is not applied to it. The HUD can also lose what the player's controls attach to it when the run starts. All of these should behave correctly.

Leaving the race removes every child from ChildList but does nothing else to them. Their initialized flag probably stays set, so when the next race adds the same screens back, they skip Initialize. I will reset each child with InitializeAgain right after removing it. HandleSinglePlayerArgs only calls SetupRace, so the start menu and its ghost menu stay attached while the replay runs. After SetupRace it should remove each child as well. One thing still needs a look: that loop walks ChildList while RemoveChild changes it, and the leave path copies the list with ToArray first.

In training, the run's start is what puts the kept ghost into the results, and FinishRace runs after that. So in FinishRace, for a training run that is not a replay and not on a parallel track, I call CreateSkier so the ghost races. RefreshGhosts only takes a visible argument and keeps nothing, so I will store the last value in a field and apply it to the new ghost. The field starts out false, so ghosts are hidden until RefreshGhosts has been called.

The HUD problem is about order. The HUD's first Initialize happens when the run pushes it, and that can drop controls FinishRace has already joined. I will add InitializeNow to ControlNode. It runs Initialize once, only if it has not run yet, and FinishRace calls it on the HUD before joining controls. Tests should cover four cases: a second race entry re-initializes its screens, a ghost replay starts with no menus attached, a training ghost races with the stored visibility, and HUD joins survive the HUD being pushed.